A program that adds a UV-type device to a raw file, either in a new file or attached to an existing one, can set the device's instrument ID and expected run time. It cannot yet write the device's actual content. Status-log records cannot be written, UV or analog channel scans cannot be appended, and PDA scans cannot be written with their wavelength profile index. The result is a device that reads back with an identity but no data.

We want writing these three kinds of data to work, so that another reader can open the file and find the device's scans at the right times and wavelengths, along with its status records.

Today the writer only prepares the device. After the setup calls, the device status is set to DeviceStatusReady and the method returns true, but nothing then moves the device into acquisition or puts data into it. I need status-log writing and two scan writers, UV and PDA. All three share one rule: data may be written once the device is ready, and the first write starts the acquisition. I'll put that rule in a small private helper. It accepts both Ready and Acquiring, so the second and later writes still go through, and it sets the status to Acquiring. Any other state makes the writer return false instead of writing.

The status log carries its own format, and that format has to be written once, before the first record. So the first call builds a generic data header from the record. It has one field per entry, with that entry's label and type. Floats and doubles get a precision of 2. A string gets a length equal to its text in this first record plus one for the terminating zero. I then remember that the format was written and keep the buffer size the header reports. Both need new member fields on the class, declared alongside m_pVirtualData.

Every record, the first one included, is then packed against the format the virtual data holds. I don't pack against my own guess, so the offsets and types always come from the stored format. The buffer is zero-filled and one byte longer than the computed size, so a string is terminated without extra work. A later string longer than its field is cut at precision minus one characters. This cutting is deliberate, and it is written into the method's summary. I loop only while the index is below both the record's length and the format's field count, so a later record with extra entries cannot write past the buffer. Values are converted with the invariant culture, and boolean kinds become a single byte, 1 or 0.

For scans I'd rather not write two nearly identical bodies, so both public methods go through one private WriteScanData. It checks that the virtual UV object and the data exist, starts acquiring, and initialises the next scan's index from the device's last spectrum with the spectrum type for the packet kind. Then it pins the array and writes. The UV writer picks the channel UV packet when the device is a UV device and the analog packet on any other device type. The PDA writer fetches its profile index packet block and passes it in with the profile index block size. That block is the caller's to free, so I delete it after the write, whatever the result.

Several native helpers used here have opaque names, for example the ones that write the format and look up field offsets. Before relying on them I still need to confirm what each returns, especially that a zero from the format write means failure.

Tests should read the file back with the reader. For UV, the second scan should have the intensities I wrote, positions 1 and 2, its start time, a TIC equal to the sum of its values, two channels and the channel UV packet type. A retention time between the two scans should map to scan 1. For PDA attached to an existing file, the values should land at wavelengths set by the valid index packets, and an invalid packet in between should be skipped. For the status log, the first record fixes string widths, later longer text comes back cut, and a write before the device is ready returns false.